Saving a SAM ticket through the ISAMService Gravar call goes wrong when a product is sent without its order item and that product appears on more than one line of the invoice. The product is on the invoice, so the ticket should be written with it. Instead the save probably fails during the check that the product belongs to the invoice. Such a ticket should save, with Gravar returning true and one product row holding the quantity sent. Tickets for products that are split across invoice lines are common enough that users need this to work.

When a product comes in, the service checks it against the invoice with ObterPorCodigoProdutoItemPedido. That method selects CodPro from ITNFSaiCad filtered by NumOrd and CodPro, and probably also by item pedido when one is given. With no order item, the filter matches every invoice line for that product. A product on two lines (here item pedido 1 and 2) gives two rows, each with the same code. The result is probably read as a single unique value, so two rows make the lookup throw or fail instead of confirming the product is present.

The question this check asks is only "is this code on this invoice". Adding DISTINCT to the select answers that with one code rather than one row per line. I prefer it to taking the first row or switching to a list: it keeps the single-value read and states the intent in the SQL. When an order item is given, the match is probably already a single line, so that path should not change. Quantity is handled separately by ObterQuantidadeItemNaNota, which sums Quant. Its comment says UniqueResult<decimal> cannot hold the NULL that SUM returns when no line matches. That is wrong: the null comes back as 0. I'll correct the comment and leave the logic as it is.

The test should build one invoice with P866 on two lines and call Gravar with CodigoProduto P866, quantity 3 and no order item. It should assert that Gravar returns "True" and that the saved ticket has exactly the product row "P866 3.00000", not one row per invoice line.